The agent trade dialog sets its header with localization calls that pass an awkward, explicitly cast null just to say "no placeholders". It reads poorly next to the rest of the club scene UI, which is being tidied the same way. The headers should stay exactly as they appear today.

In the dialog's view setup, the SendOut and ClaimBack branches fetch the header with LocalizationService.Get(key, fallback, (IEnumerable<KeyValuePair<string, string>>)null). The cast is probably there to choose between overloads when a bare null is passed. The hint lines beside them already use the params-style form with name and value strings, so the header calls are the odd ones out. I want to drop the cast argument and call Get with only the key and the fallback, which is how the "Send Out" and "Claim Back" headers should read.

Before doing that, I need to check which overload a two-argument call binds to. It might bind to a params overload with an empty array, or to an optional parameter. Either way, it has to return the same text with no substitution, and it must not fail on an empty or null replacement set. The hint and chip_Text lines stay as they are. The other club scene files are getting the same kind of redundancy cleanup and need nothing from this one. A test should confirm that both views still show their header from the key, or the fallback when the key is missing.